Saving review policy definitions does not reliably store the server stamps. The user-server and create-server columns are not filled in on a written row, or the save fails, depending on how the data layer handles the parameter. After an insert or update, a row read back should carry the same server stamps as every other audited table, so audit information for these policies is complete and trustworthy.

In this data-access class the command parameters are declared in one place and given values in another. The names do not agree in two places. The user-server parameter is declared as "P_UserServer" but its value is set under "P_USERSERVER". The create-server parameter is declared as "P_CreateServer", while the code that sets it probably uses "P_CREATESERVER". If MDataAccesLayer.SetParameterValue matches names exactly, which seems likely, those values never reach the declared parameters. The columns are then left empty, or the call fails.

One option is to make the name lookup in MDataAccesLayer ignore case. That would change behaviour for every table, so I am keeping the fix local and making each pair agree. The user-server value will be set under "P_UserServer" to match its declaration. The create-server parameter will be declared as "P_CREATESERVER", in line with P_CREATECODE and P_CREATEDATE next to it. Either spelling would work as long as both sides match. I also still need to look for other parameter pairs in this class whose casing drifts. While I am in the file, I am dropping the DatabaseItems and Queries usings, which appear unused; a build will confirm that.

The create stamps are fetched again rather than copied from the user stamps, so CREATEDATE may differ slightly from USERDATE. A test should not assert they are equal. The test should insert two rows, read them back, find one by primary key, update a field and save it. Reading it again by SUID should show the update and a non-empty USERSERVER.